Card select screens decide how to treat severed cards by comparing BreakAwayState against bare numbers: 1 means the card is severed and cannot be acted on, and 2 means the severed status can be lifted. Readers have to trust comments to know what those numbers mean, and a comparison can quietly drift if the values ever move. The same kind of magic number shows up for evolution state and friend type elsewhere. The checks should read by meaning instead of by number, with the behaviour the player sees left exactly as it is.

Today CardSelectBase compares BreakAwayState against literal 1 and 2 in several places. Before the popup, finding any card in state 1 sets isTutoSeparation. In the grid setup, state 2 drives SetBreakAwayReleseIcon. For the SkinShip editing case, a deck card in state 2 has its release icon hidden. A state 1 card gets SetSeEnable(false). In the selection handler, state 1 does nothing and state 2 calls BreakAwayRelease. Only the comments say what 1 and 2 mean, and the grid code repeats the same checks in more than one spot.

The plan is to replace each literal with a named member of a Configuration.eCardBreakAwayState enum: BREAK_AWAY for 1 and BREAK_AWAY_RELEASE for 2. BreakAwayState stays an int, so each comparison casts the member to int. I could change the field's type to the enum instead. That would reach into the card parameter type and its serialization, which is more than this needs. The cast keeps the work local, and every result stays the same as long as the members hold the values 1 and 2. I need to check the enum definition for exactly those values, and whether there is a zero "normal" member.

This is one pass across several files. Evolution state 2 and 0 become eCardEvolutionState.EVOLVED and NORMAL in CharaCardList, CardStatus and CardInfo. Friend types 0, 1 and 3 become eFriendType.NotFollowAndFollower, Follow and MutalFollow, cast to uint, in BattleResultFriend and BattleResultManager. Those enums need matching numeric values too. I also want to search for any other leftover literal comparisons of BreakAwayState so the screen is consistent.

The risk is an enum value that doesn't match its old literal, which would silently flip icons, tap sound, the separation tutorial or the release flow. A test should feed cards with BreakAwayState 0, 1 and 2 through the grid and selection code. It should check that only state 1 triggers the tutorial flag and mutes the tap sound. It should check that only state 2 shows the release icon and calls BreakAwayRelease, except for a SkinShip deck card being edited, where the icon stays hidden. A small assertion on the enum's integer values would pin this down cheaply.